The query-logging helpers that substitute parameter values into SQL text never fill in the `?` placeholders, so the logged statements still show bare question marks. Each placeholder should show its own value, in order, so that the logged SQL matches what actually ran.

Both substitution loops call string.Replace with the verbatim pattern `\?`. For string.Replace that is a literal backslash followed by a question mark, not an escaped `?`. Ordinary SQL never contains that sequence, so nothing is replaced. Even if it did match, string.Replace changes every occurrence at once. The first value would then fill all the slots and later values would have nothing left to replace. What I need is to replace one placeholder per value, from left to right.

I'll build a Regex on `\?`, which here really matches a single literal `?`, and call Replace with a count of 1, so each pass fills only the leftmost remaining placeholder. I pass a MatchEvaluator delegate rather than a replacement string. That way a value containing `$` is not read as a substitution token. I apply this in both overloads: the one over an object array and the one over a string list, where a null still logs as `''`.

If there are more values than placeholders, the extras do nothing. If there are fewer, the leftover `?` marks stay in the text. A value that itself contains `?` could be matched by a later pass, so I need to look at that case. A test should check that two placeholders receive two different values in order, and that a value containing `$` comes through unchanged.